The string and conversion helpers in the Utility namespace carry misspellings that leak into the public surface. There is a method called getYearMouthByString where "Month" is meant, and separator parameters named speater or sepeater. The same helpers exist in two places, and both spell these names the same wrong way. There is also some leftover noise: a doubled semicolon, a pointless row alias and redundant casts on hex literals. I want the names spelled correctly and consistently in both places, and the noise removed, with no change to any result. That keeps the API readable and searchable.

These helpers work correctly, but several of their names are misspelled. getYearMouthByString clearly means year and month. GetArrayStr, GetStrArray and GetSubStringList take a separator argument, but it is named speater in the first two and sepeater in the third. The XML doc param tags repeat the same spellings. The same set of methods, with the same bad names, also exists in a second helper file in the Utility namespace. If I fix only one file, the two copies drift apart, so I rename in both at once.

The method rename breaks the public API for callers, and the parameter renames do too wherever a caller uses named arguments, such as speater: ",". I still need to search the project for every call to getYearMouthByString and for any named-argument use of speater or sepeater, and update them. I could keep the old name as a forwarding wrapper marked obsolete. But these are internal utility classes and the goal is one clean spelling, so I prefer to rename outright and fix the call sites. I rename each parameter everywhere it is used inside the method body, including the Split call and the comparison against separator.ToString(). I also update the matching param doc tag, so the documentation and the signature agree.

While I am in the file, I clean up a few things that make no difference to the compiled result but make the code harder to read. GenerateDateTimeNumber ends with a stray empty statement after its return. The DataTable-to-list converter copies the loop variable dr into a local dr1 and then reads fields only through dr1. That alias adds nothing, so I read dr directly in the Guid branch, the plain ChangeType branch and the Nullable branch. The two GBK range checks cast hex literals like 0x81, 0xfe and 0x40 to int. Those literals are already int, and chr is an int array, so the casts only add clutter. The bounds themselves stay exactly as they are: 0x81 to 0xfe for the high byte and 0x40 to 0xfe for the low byte, both inclusive.

I am deliberately not touching any logic. The GetArrayStr in this file still appends the separator in its else branch, and the copy in the other file still appends it only when i is not the last index. GetStrArray keeps its toLower handling. GetSubStringList keeps skipping empty items and items equal to the separator. The Guid fallback to Guid.NewGuid() when parsing fails also stays. Reconciling the two files' differing implementations would be a behavior change and belongs in separate work.

The edge cases are mostly about compilation, not runtime. Reflection-based callers that look up getYearMouthByString by string name would fail silently rather than at build time. So my search should include string literals, not just direct calls. Because the dr1 alias pointed at the same row object, removing it cannot change which values get assigned.

Tests should pin current behavior so the cleanup is provably neutral. GetArrayStr should produce the same joined output for a small list. GetStrArray and GetSubStringList should split on a char and drop empty entries, and GetStrArray should lowercase when asked. The DataTable converter should fill Guid, regular and Nullable properties, including DBNull turning into null. The GBK checks should treat bytes exactly at 0x81, 0xfe and 0x40 as in range. getYearMonthByString should return the same number as before for representative inputs.